Several dialog and message-box objects in the PortableTiltMeter forms are disposed in their finally blocks through a needless cast to IDisposable. This clutters the cleanup code and hides what it does. Dispose should be called directly on each object, with cleanup behaving as before.

In the export paths, the finally blocks call Dispose on myMessageBox and on exportExcelDlg, and the device-information path does the same for deviceInformationDlg. Each call goes through an explicit cast, ((IDisposable)x).Dispose(). These objects are probably forms or dialogs, which expose a public Dispose, so the cast adds nothing. It reads as if Dispose were hidden behind an explicit interface implementation, which it probably isn't. I'm calling Dispose directly on each variable and keeping the existing null checks on exportExcelDlg and deviceInformationDlg exactly as they are. The two myMessageBox blocks keep their unguarded call too, since they had no check before.

One thing still needs a look: whether any of these types implements IDisposable explicitly. If one does, the direct call won't compile, and the build will show it right away. The cleanup order and the conditions around it stay the same. There is no behavior here that needs a new test, so a clean build plus opening and closing the export and device-information dialogs is enough to confirm nothing leaks or throws.